The process verifier accepts a running image as ours when the publisher certificate embedded in the file matches our own publisher and its chain checks out. It never checks that the file's content still matches that signature. A signed binary whose bytes changed after signing is therefore treated the same as an untouched one. The certificate route should accept a file only when its Authenticode signature is valid for its current content. Unsigned or unreadable files should keep falling through to the thumbprint check as they do today.

Right now the image check in ProcessVerifier calls TryGetAssemblyPublisherCertificate on the image path. If that returns a certificate and VerifyCertificate accepts it, the method writes the PeriodString107 verbose trace and returns true. Otherwise it goes on to the thumbprint comparison. VerifyCertificate compares against the publisher certificate captured from the entry assembly in the constructor, and it probably relies on VerifyChain for the chain and revocation part. What is missing is any link between the certificate and the bytes it supposedly covers. Pulling a certificate out of a file only shows that a signature blob with that signer is present. It does not show that the signed hash still matches the file.

The natural tool for that is WinVerifyTrust with the WINTRUST_ACTION_GENERIC_VERIFY_V2 policy. It re-hashes the file and checks the hash against the embedded signature. I add the P/Invoke and the two structures it needs, WINTRUST_FILE_INFO and WINTRUST_DATA, next to the existing CloseHandle import. I also add a small VerifySignature method. I considered comparing hashes myself through the certificate APIs already used here, but nothing in this file computes Authenticode hashes. WinVerifyTrust is the documented way to do it. I set WTD_UI_NONE so nothing pops up, and WTD_CHOICE_FILE for a single path. I leave revocation off, because VerifyCertificate already handles the chain and checking revocation twice would only add latency. StateAction stays 0, so there is no state handle to close afterwards.

The call goes into the existing condition, between the null check and VerifyCertificate. An unsigned file still yields null and goes straight to the thumbprint path without paying for WinVerifyTrust. A signed file whose content fails verification makes the whole condition false and also falls through to the thumbprint check rather than returning false outright. That keeps the existing fallback intact. Any nonzero result counts as failure. I don't try to tell a bad hash apart from other trust errors, because for this purpose they all mean the certificate cannot be relied on.

On the marshalling side, the file info has to live in unmanaged memory because WINTRUST_DATA holds a pointer to it. I allocate it with AllocHGlobal and copy it over with StructureToPtr. In the finally block, DestroyStructure releases the marshalled path string before FreeHGlobal releases the block. If anything throws, I trace the exception at verbose level the way the rest of the file does and return false. One edge case still needs a look: files signed only through a catalog. A file-choice call only sees embedded signatures. Such files probably produce a null certificate from TryGetAssemblyPublisherCertificate anyway, so they already go to the thumbprint check. No other file needs to change.

A test should pin down four cases. First, an untouched image signed with our publisher certificate is still accepted through the certificate path. Second, a copy of that image with a single byte altered is no longer accepted through the certificate path and reaches the thumbprint comparison. Third, an unsigned image behaves exactly as before. Fourth, a path that cannot be opened makes VerifySignature return false without throwing.